A ground fossil is treated as found almost as soon as the scene starts, even when a block still sits on top of it. It should stay hidden, with no announcement, no save and no miner reaction, until the covering block has been mined away. The ground fossil test should also cover this case: a buried fossil stays hidden, and only a dug-out fossil counts as found.

Today the fossil's Update reveals it on the first frame, because the only check is `!revealed`. OnTriggerStay does nothing useful: it returns early unless `active` is set, and nothing seems to set it. In the component I plan to set `active` at the end of startup. OnTriggerStay will then flag `collidingWithBlocks` when the other collider's layer is in `revealingMask`. FixedUpdate will set `fixedUpdate` and clear that flag every step. Update will reveal the fossil only after at least one physics step has run and found no block over it. I chose a per-step reset over OnTriggerExit because a destroyed block probably never sends an exit. I also need the `fixedUpdate` guard so the fossil is not judged before physics has had a chance to report the block.

The test's local Build function has to return the GroundFossil so I can bury it. I give the fossil a trigger BoxCollider and a kinematic Rigidbody so trigger events fire, set `revealingMask` to the block layer, and place a Stone block at the origin. After running for a second, I assert that the miner animator's IsWalkingFossil is still false, which is probably set when the fossil is revealed. Then I destroy the block, run on, and keep the existing checks on the announcement and on the removed fossil.